On Mono, closing a tab that is selected but not the last one leaves the tab control with no visible page. This happens when closing a log file tab or when closing the Find tab with its close button or a middle click. The tab that takes the closed tab's place should show its page straight away, so users do not see a blank area.

When a selected tab page that is not the last one is removed, Mono keeps the same SelectedIndex. The page now sitting at that index becomes SelectedTab, but Mono does not make it visible. This affects the top file tabs when closing the current file and when closing by tab index, and it affects the bottom feature-form tabs when the Find tab is closed. The fix I am choosing is to call SelectedTab?.Show() right after each removal. Re-assigning the selection is the alternative, but it would probably fire selection events that the existing close paths do not expect. Show() fixes only what is broken. The null-conditional covers the case where the removed page was the last remaining one.

The existing test closes Find through its own button only after the other steps, so Find may not sit before another page. I want to move the middle-click close to right after Find opens, while it is placed before Line Properties. Then I assert the tab is hidden and the newly selected page is Visible. The file-close test should first select tab 0 so that closing a non-last page gets exercised, and then assert visibility. After that close, tab 1 holds files[2], so the expected survivor of close-all-but-this changes to files[2].